The wormhole event cards break when the author is the only available crew member at the location. There is then nobody to pick as witness or assistant, and generating the card fails. The events should still play out, with the author filling in for a missing crew member.

In WH1BB, and in its siblings WH1BA, WH1B and WH2B, the witness (the assistant in WH2B) is picked with CrewAvailable.Where(c => c != Author).Random(). When the author is the only available crew member, that filter leaves nothing. Judging by the comment in WH1B, Random() then probably returns null. The code later reads properties such as SecondNameAndRank from the witness and opens crew logs on it, so a null witness throws. I'll fall back to the author with ?? newEventCard.Author. The alternative is to skip the event or rewrite the text for a crewless case, which would mean branching through every format string. The fallback keeps each card's text paths unchanged. The cost is that on a lone-crew mission the author is named in the third person, which is acceptable.

The same fix goes into WH1BA, WH2B and WH1B. WH1B's assistant needs a chain: a subordinate first, then any other available crew member who is neither the author nor the witness, then the author. A test should run each card with only the author available and check that no null dereference occurs and that the author fills the missing role.